The tween helper gets two common moves wrong. A move given as a direction and a distance should shift the object by that amount from where it is now. Today it jumps the object to direction × distance as an absolute point, ignoring its starting position. Euler rotation tweens also interpolate each axis numerically, so turning from 350° to 10° swings 340° the long way round instead of 20°. Both make objects move or spin in ways callers don't expect. They should behave as an offset and take the shortest angular path.

The direction/distance overload of DoMovePrivate multiplies direction by distance and passes the product on as the destination position. Its own comment says this result is absolute, not an offset. So a target at (1,0,0) moved along (0,1,0) by 3 ends up at (0,3,0). That defeats the point of asking for a direction and distance. I'll read the current position first, using localPosition when useLocal is set and position otherwise, and add the product to it. Then I hand that to the existing desPosition overload. The other overload stays as it is, because callers who pass an explicit destination still mean an absolute point.

In the rotation update, both the local and the world branches that work on Euler angles use Mathf.Lerp on x, y and z separately. That has no wrap-around: from 350 to 10 it sweeps down through 340 degrees. Mathf.LerpAngle takes the shorter arc per component, and it drops in without changing the shape of the code. Converting to quaternions and using Slerp would also be smooth, but it changes which path the rotation takes when more than one axis turns. Per-axis LerpAngle keeps the existing Euler semantics and fixes only the wrap.

Tests should cover three things. A direction move on an object that does not start at the origin must end at start plus offset. The existing UTween2 move test's expected position will shift to include the start. A rotation tween across the 0/360 seam must take the short way. I should also check whether other callers of the direction overload relied on the absolute behaviour.